Reading a whole INI section through the GetPrivateProfileSection wrapper in CommonInterfacelib does not work. The kernel32 declaration returns nothing usable, or crashes, instead of the section's key=value lines. Callers need the section text back as a string while keeping the existing signature.

Today GetPrivateProfileSection is a bare extern with an out String for the buffer and ulong for both the size and the return. The native function wants a caller-allocated character buffer that it fills. Marshalling it as out String hands it no writable buffer of nSize characters. The ulong types are also too wide for the DWORD parameter and return, so the call is broken. I keep the public signature so callers don't change. It becomes a managed wrapper that allocates a char[] of nSize, calls a private extern bound by EntryPoint with CharSet.Unicode and uint types, then builds the string from the copied count.

The result keeps the embedded NUL separators between entries, and callers probably split on them. nSize is cast to uint and int, so a huge value would overflow, but realistic sizes are fine. A truncated section returns nSize − 2. A test should read a known multi-line section and check the entries and the returned count. It should also cover a missing section, which gives zero and an empty string.